The chart reassigns its Font every time it lays itself out, even when the size already fits the window height. Because assigning a Font repaints the control, this triggers needless repaints. Font should be replaced only when the wanted size actually differs.

Right now the layout code picks a font size from the control's height: 9 when Height is below 668, 10 otherwise. It then always assigns a fresh System.Drawing.Font built from the current FontFamily. Setting Font repaints the control. This layout code probably runs during painting or resizing, so a repaint can lead back here and cycle. At minimum it flickers and wastes work. The order still matters: the font has to be settled before the margins, because Left and Right are multiples of Font.Size.

The simplest fix is to compare this.Font.Size with the target size and only build and assign a new Font when they differ. I'm not going to cache the last height or keep a flag, because the Font itself already records the state. Comparing the float Size to 9 or 10 is exact here, since we set those exact values. One edge case is a designer font at some other size, which is replaced on the first pass. A test should open the window, paint it twice and check that the Font object stays the same when the height hasn't changed, and that painting throws nothing.